The mission loadout breaks when a player opens it after restarting the game on the same device. On that second opening the weapons come back from the save rather than from the live session, and filling the slots with them does not work, so the player cannot see or change their weapons. The current mission test never catches this because it reopens the screen within the same session. I want the loadout to work the same after a relaunch, and I want the test to cover the real relaunch path so this cannot quietly break again.

Today the test in MissionTests launches a game, sets up the level map with the loadout prefab, a MainCanvas and level "L1", picks a difficulty, and checks that the armories in the session match the visible armories unlocked at the security room level. It then destroys the LevelScreen, waits a frame, and picks the difficulty again on the same screen object. So the second opening still uses armory models built in memory during that run. In real play the next opening comes after a restart, with the armories read back from the save. The slot cell, SelectedArmoryCell, reads energy from the model's own armoryLevelData indexed by objectLevel - 1. I suspect that per-level list is not rebuilt for armories that come back from a save, so that lookup fails on exactly the path the test skips.

I'm fixing the cell to take energy from skDataHolder.GetArmoryLevelData by object code. That comes from game data and does not depend on what the saved model carries. I'm also changing the test to follow the real path rather than patching only the cell. Once the first opening has passed its armory assertion, it calls SaveAndUploadSession and relaunches with TestGame.Launch(newDevice: false) so the same device's save is used. Then it rebuilds the map and opens the loadout again. The scene, loadout prefab, canvas, level code and DifficultySelectionScreen setup is needed twice now, so I'm moving it into a small static helper that takes the GameManager and returns the difficulty screen. The room change for "o1" stays in the first session only, since the relaunch should bring the room level back from the save.

After the relaunch, the existing checks must still hold on the reloaded data. The first slot's icon parent must be active, and tapping the "o90" row must leave selectedArmories with as many entries as the loadout. Every securityRoomLevel case goes through the save and reload.